The Advertisment record keeps its data in internal fields with meaningless names such as agx, agy, agz and aha, and those names leak into every place that reads them, including the code that loads an ad's media and builds the view model from it. Nobody can tell from chosenAdvertisment.agx that it is the media, or from aha that it is the translations list. The backing fields should carry names that match their public properties, and this call site should read them by those names. Behaviour must stay exactly as it is; this is purely about readability and safer maintenance.

The code that shows the chosen advertisement reads the record's backing fields directly. It pattern-matches agx against Media.Video to pick the media and x2 media ids, casts it to Media.Image otherwise, tests agx again to decide the file names and whether to build a video or load a cached image, passes agy and agz into the view-model Advertisment, and feeds aha into ListModule.Choose with TryParseLanguage. The names say nothing. In the record's constructor agx holds media, agy url, agz text and aha translations, so anyone maintaining this code has to cross-reference the constructor every time.

The backing fields of Advertisment are being renamed to idField, nameField, and so on, one for each public property, so this file has to follow. Each access becomes the matching field: mediaField, urlField, textField, translationsField. I could switch to the public properties (media, url, text, translations) instead, and that would read even better, but the rest of the project keeps reading the internal fields directly. The comparison code and the weighted picker use weightField and advertismentsField, for example. Keeping to field access matches that pattern and keeps this a mechanical rename, with no change to how the values are read. The order of url and text in the view-model constructor call has to stay exactly as it is. Mixing those two up during a rename is the easy slip to avoid.

Nothing about behaviour changes. The InvalidCastException for media that is neither Video nor Image stays. Choose can still drop unknown language codes and leave an empty list. The video/image decisions still happen in the same three places. Other readers of these fields, like the CompareTo implementation and the list filtering on AdvertismentList, are renamed along with this. Any remaining references to the old names anywhere in the project still need a search, since the build will break on any I miss.

For testing, the existing behaviour is what to pin down. A video ad should yield ViewModel Media.NewVideo with the two mp4 file names. An image ad should go through LoadCachedImage. The url and text should land in the right constructor slots, and translations with unrecognised language codes should be dropped. A passing build plus those checks confirms the rename is faithful.